Two event handlers on this form have names that do not say what they do. The Show Editor check box is wired to a handler called cboLanguage_ItemClick, even though it only shows or hides the editor bar and never touches language. The Close button uses a generic ButtonItem7_Click. Each handler should be named for the control and event it serves, so readers stop being misled.

Right now chkShowEditor.CheckedChanged is hooked to cboLanguage_ItemClick. All that handler does is set barEditor.Visible to chkShowEditor.Checked and refresh the bar. Its doc comment has to warn that, despite the name, it does not change the language filter. btnClose.Click goes to ButtonItem7_Click, which calls base.Close(). Neither name fits its control, and the warning comment shows the name already confuses people. I rename them to chkShowEditor_CheckedChanged and btnClose_Click, update both EventHandler hookups in the designer setup to match, and cut the comment down to a plain description. The handler bodies stay as they are. A separate method just above also calls base.Close(). I could merge the close logic into it, but that is a different change, so I keep this one a pure rename.

Before renaming, I'll search the project for other references to the old names, such as other wiring or partial-class code, so nothing breaks. Tests should check that toggling the check box still toggles barEditor.Visible and that clicking Close still closes the form.